The startup/menu tests are noisier and looser than they need to be. The anti-cheat prefs class is spelled out with its full namespace at every call. The token-login test adds its own wait and a temporary variable for checks that could be direct. The incompatible-server-version test only checks that some alert contains the word "update", which is English-only and would pass on the wrong alert. It also never checks that the leaderboard stays closed. I want these tests shorter and stricter, so they fail when the wrong message appears or the blocked screen opens anyway.

Several tests in this file use CodeStage.AntiCheat.ObscuredTypes.ObscuredPrefs with its full name: LaunchForEmail, the news job, the language switch test, and the dev-settings test with SwingSpeed. The file already imports GolfMini.Host, GameServer and iGUI at the top, so a using for the ObscuredTypes namespace fits the file's style. It turns each of those calls into a plain ObscuredPrefs call without changing what they do. That is the mechanical part.

The token-login test relaunches and then runs until Received("ac:tl") == 1. It pulls the single ac:tl message into a local, checks the token is in its D field, and asserts Server.Accounts.Count equals 1. The very next line checks that Menu.CreditsLabel reads "100". That needs the login round trip to have finished, so the relaunch helper probably already waits long enough for the ac:tl message to reach the server. I still need to confirm that in Relaunch before I drop the extra RunUntil. If it doesn't wait, Single throws on an empty sequence. The test would then fail loudly, not pass wrongly, which is an acceptable failure mode. With the wait gone, I can assert inline on Single(...).D and use Assert.Single on Server.Accounts. Assert.Single says "exactly one account" more directly than comparing a count, and xUnit's analyzers prefer it.

The incompatible-version test is the one where the meaning changes. Today, after Menu.LeaderBoardsButtonClick(), it runs two frames and then looks for any AlertBehaviour whose text contains "update". That is loose in two ways. It depends on the English wording, and any alert mentioning "update" would satisfy it. The new-version-available alert raised just before could do that too. I want the exact text from Translation.Get("ALERT_MESSAGE_UPDATE_REQUIRED_FOR_ONLINE"). That ties the test to the specific message, whatever the current language is.

The click should also be refused, not just announced. So I'll assert that Menu.LeaderboardContainer is inactive after the click. Assert.Empty(Server.SocketIds) stays as it is. Together these show that no connection is made and the screen does not open.

I'm also dropping RunFrames(2) before that assertion, on the assumption that the click handler creates the alert synchronously. Object.FindObjectsOfType should then see it straight away. I should check the handler to be sure. If the alert were spawned on a later frame, the exact-match assertion would fail. Failing there is fine, because a real delay would be worth knowing about.

No other code needs to change. The production paths for token login, the version check and prefs are untouched. These are assertion-only and readability-only changes. The tests should then pin down four things. The relaunch logs in by token with the stored token and leaves exactly one account. Credits still show "100". When the server version is incompatible, tapping leaderboards shows the specific update-required message, keeps the leaderboard container hidden, and opens no sockets. The prefs-based tests should behave exactly as before.